During start-up, when the user agrees to the "Notification!!!" prompt, the unlock sequence runs and the device answers "OK". The form still treats the reply as a failure. "X" is never sent, and the attempt counter never moves toward the out-of-range warning. A real "OK" from the device should be accepted, so the re-initialisation and its three-attempt limit work as intended.

After DoUnlock("unL_X"), the code resends curSentString through GetStartInformation with a 50 ms window. Only if cCompare equals "OK" & CrLf does it send "X" with a 1500 ms window, and it needs the same value again before it increments ii. The reply is read up to its CR, so the buffer probably ends with a bare CR and never holds the LF. That means neither comparison can ever be true, and the whole branch is dead. I will compare against "OK" & ControlChars.Cr in both places. This matches exactly what the read returns, so the check stays as strict as before and does not loosen into a Trim or StartsWith. I will also fix the comments, which still describe an "OK" & CrLf answer.

I still need to check whether the trailing LF stays in the port buffer and ends up at the front of the next reply, such as the "X" answer or the next "r". If it does, that reply would fail to match. I should also search the rest of the project for other comparisons that assume CrLf. A test should feed a simulated device that answers "OK" with CR (and with CR LF). It should confirm that "X" is sent with a 1500 ms window, that ii goes up once per full success, and that the warning appears once ii reaches 3.